When starting acquisition fails with an error other than Err_WaitACK, the callback subscription made for that press stays registered. Each failed press leaves another handler behind, so later SDK callbacks fire the handler several times. A failed start should leave no subscription behind.

On every press the handler subscribes OnSdkCallback through DetInstance.SubscribeCBEvent before it calls Invoke with WS_StartAcq. The comment says the subscription is removed only at the end of the upload chain or on a reject. When nRst is neither Err_WaitACK nor Err_OK, the code only shows a MessageBox. No callback chain starts, so nothing ever unsubscribes. Repeated failed presses pile up handlers, and once a start does succeed, the events are probably handled more than once.

The fix is to call DetInstance.UnSubscribeCBEvent with a new SdkCallbackEventHandler(OnSdkCallback) in the failure branch, before the message box, and to update the comment. That matches how the other removal points probably unsubscribe. Removal by a fresh delegate works because delegates over the same target and method compare equal. I leave the Err_OK branch alone, since its handling is described separately in the nearby comment. A test should make StartAcq fail repeatedly, then succeed, and check that the callback runs exactly once per event.